If the command queue is switched to network mode while the server is not reachable, the switch fails and later sends report "Cannot connect to server!". That part is expected. The problem is what happens next: once the server comes up, the queue never connects, and messages keep going nowhere. It should recover by itself. The next send after the server is available should connect, perform the normal handshake and deliver the message. Without this, a client that starts before its server is stuck until the application restarts.

Both `CommandQueue.Start()` and the lazy `Instance` getter assign `instance = new CommandQueue()` before calling `StartInstance()`. If `StartInstance()` throws, for example with a `SocketException` because nothing is listening, the static field still holds a queue that never started. The `instance == null` check in the getter then never fires again, so nothing retries the connection. `Stop()` also returns early whenever `mode == WorkMode.Local`. The mode setter probably goes through `Stop()`, so an instance created while in local mode may be left in place and never torn down. I want to build the queue in a local variable and publish it to `instance` only after `StartInstance()` returns. I also want `Stop()` to bail out only when there is no instance. Then a failed start leaves `instance` null, and the next access through `Instance` tries again. I could have added a retry loop or a "broken" flag inside the queue. Not publishing a half-started object is simpler, and it keeps the existing lazy path as the retry mechanism. I still need to check how `Stop()` behaves when the instance is a local-mode one.

The test should pin down the whole sequence. First send a message in local mode. Then stop the listener and assert that switching to network mode throws a `SocketException`. A keep-alive send should then give a disconnect message starting with "Cannot connect to server!". Next, start a new listener on the same port and send another keep-alive. The test should accept the connection, read the 42 handshake, and check that a `KEEP_CONNECTION_ALIVE` frame with no payload arrives. To accept on that second listener, `Accept` needs an optional listener argument that defaults to the fixture's listener.